The test run history table code casts values that are already strings to string: the summary, the version, the result text and the report link string. The noise makes the row-building code harder to read and draws compiler or analyzer warnings. The wanted outcome is cleaner code with exactly the same table output.

When the history table is filled, each row is built as a string array with the run date, the user name from hashtable, the summary, the version, the result and, in the second branch, vtReportStr. Every element except the date gets an explicit (string) cast. For Summary, Version, GetResult(...) and vtReportStr the cast does nothing, because these probably already are strings. I should confirm that in the test run type and in GetResult's signature, since a cast on an object-typed value would be needed and dropping it would break the build.

The cast on hashtable[testruns[i].TestUser] stays. Indexing the non-generic Hashtable returns object, so that cast is real. Both row branches need the same cleanup so they stay consistent. The behaviour should not change at all. Null summaries or versions pass through as before, since casting null to string is allowed and is not an error. A test should pin down that both table variants, with and without the report column, render the same cell values as before.